When other players appear in the game, their chosen avatars do not show up. This affects the online players list, the club members list and the club's daily report, where the avatar is blank or wrong. We want each player's profile avatar to appear in all three places, so players can recognise each other, and we want no "AvatarSlot atlas is null" error logged.

The test data gives a server player "ann" with profile_avatar_id 2 in a club "Night Owls". I expect her plate to show a sprite named avatar_3, so the id appears to be zero-based and the sprite names one-based. I need to confirm that mapping against how the local player's own avatar is resolved. The message "AvatarSlot atlas is null" suggests the avatar slot on these plates is being filled before, or without, its atlas being assigned. The online player plate, the club member plate and the daily report plate probably each need to pass the other player's avatar id through to the slot and make sure the atlas reference is set. Doing that in one shared place, rather than patching each popup on its own, keeps the three views consistent. The club and daily report screens are UI Root/Club and UIClubsDailyReport, and the report probably takes its data from previous_points.

The test should pin down a few things. The first run taps Collect and waits, probably so the server state syncs before the second run. The second run checks the avatar_3 node under each of the three plate paths. It also asserts that the atlas error is absent from errors, so the logged error can't come back silently.